The activity search panel's view stops handling index-display messages once it has been unloaded, and they stay off when it is shown again, for example after switching tabs or pages. The view should respond to these messages whenever it is loaded, across repeated unload and load cycles.

At present View_Unloaded unregisters the view from the application mediator (ZoneBase's Mediator) and detaches itself from Unloaded. Nothing re-registers the view. When WPF unloads it and later loads it again, which is common in tab controls and page hosts, the MsgShowIndex_Handler subscription is gone and the panel ignores show-index messages. I'll have View_Unloaded hook Loaded. A View_Loaded handler then unhooks itself, registers MsgShowIndex with the mediator again, and rehooks Unloaded. This keeps exactly one of the two lifecycle handlers attached at a time, so repeated cycles can't stack duplicate registrations.

I still need to confirm that the constructor registers MsgShowIndex and that it is the only message this view registers, probably true. Otherwise the reload would restore less than the first load did. A test should unload and reload the view several times, publish MsgShowIndex, and assert the handler runs exactly once per message.